The comment above the addon apply step hedges ("appears to be how") about whether the state receipt is saved together with the files. That uncertainty misleads readers. The comment should state plainly how the state is persisted, so maintainers can trust it.

In this apply step, the addon state is either marked removed or built up, and then one of two things happens. If `changes.Count > 0`, the state goes into `ApplySafely` as the receipt argument, together with `AddonTransaction`, the change values and the token. Otherwise it is written directly through `SaveObject` to the resolved "addons/state.json". The comment describes exactly this, but it says passing the receipt "appears to be how" the state gets saved with the files. That wording reads as though nobody has checked.

I'm only changing the comment. I'll state the behaviour directly and shorten it to two lines. The code logic stays exactly as it is, so nothing else has to change and no test is affected. Before committing the stronger wording, I should still look at `ApplySafely` and confirm that it really persists the receipt alongside the file changes.